The test SMTP server keeps each received message only as raw DATA text. The new send-email wizard tests need to check the subject, sender, recipients and body of what was sent. That is awkward and brittle against raw SMTP text with its headers and transfer encoding. The tests should get the received messages in parsed form.

Right now the fake mail server reads DATA lines until the lone ".", undoes dot-stuffing, and appends the joined text to Messages, a list of strings. The send-email wizard tests I'm writing want to assert on the subject and the recipients, and on body content such as the closing text. Doing that with string searches on raw SMTP data would mean handling header folding, encoded words and quoted-printable or base64 bodies myself. Instead I'll parse each message as it arrives with MimeKit.MimeMessage.Load, reading from a MemoryStream over the UTF-8 bytes of the collected text. Messages then becomes a List of MimeMessage.

Parsing stays inside the existing lock, so callers still read the list the same way. Any other test that reads Messages as strings probably needs a look, and the test project needs a MimeKit reference. If a message fails to parse, the exception comes up in the server loop rather than in the assertion. That is acceptable for tests. A test should check that a sent message comes back with the expected subject, sender address and recipients.